The settings form has three loose ends. First, the Ekonomi journal choice asks a plain Yes/No/Cancel message box ("one journal per property owner?"), not the notice engine's own journal dialog that users know from elsewhere. Second, the Bostadsrätt page shows and saves a journal-per-fund combo (BrfJournalval) that no longer belongs there, so the page should only keep its check boxes and text field. Third, saving the Kontrakt page throws if no contract solution is loaded. Journal selection should go through the proper dialog, and the form should not crash.

Today Button19_Click on the Ekonomi page shows a MsgBox titled "Journalval" with Yes, No and Cancel. Yes sets Button19.Tag to 2 (one journal per owner), No sets it to 1 (a shared journal), and Cancel leaves the Tag alone. The save then writes whatever Button19.Tag holds. The Avisering engine already has its own journal dialog, and I want the form to use it so users see the same choice in both places. I create an Avisering.Class1, give it connobj and progsetting, and call ShowJournalMode. It returns 0 on cancel, so I only set Button19.Tag when the value is greater than 0. That keeps the cancel behaviour the same as before. I could keep the MsgBox and just reword it, but then there would still be two UIs for the same setting. I'm also assuming the dialog returns the same 1/2 encoding that Journalval uses. I should check that before relying on it.

On the Bostadsrätt page, the load step fills ComboBox5 with three entries. It opens a recordset on Settings to read BrfJournalval, clamps the value to 0..2, and sets SelectedIndex. The save step writes SelectedIndex back into Settings.Fields("BrfJournalval"). I'm dropping this combo from the page, so I'm taking out both halves together. If I removed only the load half, the save would store -1. What's left of the page is the registry-backed Registersida call with CheckBox11, CheckBox12 and TextBox4. The summary comment then reads more simply: Inkasso and Bostadsrätt have no Settings column and are kept under Dalrorio\Inkasso and Dalrorio\Bostadsrätt. The Designer probably still declares ComboBox5. Whether to delete it there too needs a look.

The Kontrakt save writes the template path to the registry and then sets progsetting.kontraktslösning.mallpath. If no contract solution is loaded, kontraktslösning is Nothing and the save throws a null reference. I'm guarding that assignment. The registry write still happens either way, and since that value is read at start, the path is kept even when nothing is loaded at save time.

For tests, the per-page round-trip table has a Bostadsrätt row that uses ComboBox5 with value 2. That row has to change to a control that still exists, so CheckBox11 checked. The Ekonomi journal test currently answers a "Journalval" message box with Yes. It needs to answer the frmjournalinst form instead: check RadioButton2, click OK, and assert that no dialog answers are left over. That pins down that the dialog really appears and that its result reaches Button19.Tag and gets saved. A cancel test would also be worthwhile, to show the Tag stays unchanged when ShowJournalMode returns 0. So would a Kontrakt save with kontraktslösning set to Nothing, to pin down that the page no longer throws.